In the enchanter shop, switching tabs (to Consumables, for example) can leave list buttons that buy something other than the item they display. After any tab change, every listed item button should buy exactly the item it shows, so players never pay for the wrong thing.

NewShopScreen rebuilds its list when the tab changes. It clears currentItems and starts a fresh currentItemsBtns, and it relies on both lists being filled in the same order, so that an index below currentItems.Count points to the same item in each. The buttons themselves come from listPrefab, and nothing returns the old instances before the rebuild. I suspect stale pooled buttons from the previous tab stay under the nest, and that this breaks the index pairing between what a button shows and what it buys. The fix is to call listPrefab.RecycleAll() before clearing, so each rebuild starts from an empty pool. That is better than trying to patch up indices afterwards, because the ordering comment then stays true. I still need to check that RecycleAll disables the recycled buttons so that they drop out of the visible list.

The test opens the enchanter from the master menu with plenty of gold and clicks the Consumables tab. It collects every ItemEnchanterList under Shop.nest whose price is enabled, which should be the real items rather than the empty slots. For each one it clicks the item, presses, confirms, and asserts that the count of that same item rises by one. It also asserts that the list is not empty, so it cannot pass without testing anything.